The data-access classes for PosKit, Payments, PosSpecials and their siblings declare their Friend Shared query methods (GetDataTable, GetDataSet, GetRecord, the Sort and Like variants, and others) with the Overloads modifier. Some are marked and some are not, across files of the same partial class. The classes are NotInheritable, so the modifier does nothing, but VB requires every same-named declaration in a class to agree on it. Adding a new overload in another file can then fail to compile. The declarations should be consistent and free of the redundant modifier. Callers and query behaviour must stay exactly as they are.

Every query method on clsDbPosKit is declared Friend Overloads Shared: GetDataTableLikeSort, GetDataTable and GetDataTableSort by guidPosKitID, the GetDataSet and GetDataSetSort family, GetDataSetLike, GetDataSetLikeSort, and both GetRecord forms. Several names really are overloaded. GetDataSet has a no-filter form, a ParamArray form and a Guid form, and GetRecord has a Guid form and a ParamArray form. The class is a Partial Public NotInheritable Class, and its methods are spread over more than one file. Another part of clsDbPosKit declares GetRecordLike and two GetDataRow overloads the same way.

The problem is how VB treats the Overloads keyword. Inside one class it is optional. But if any declaration of a name uses it, every other declaration of that name in the class must use it too, or the compiler rejects the class. Partial classes are merged before that check, so the rule reaches across files. A new GetDataSet or GetRecord overload written in another part of the class, without the keyword, breaks the build. The keyword also gives nothing in return. Its only real job is to overload by signature against a base class member, and a NotInheritable data-access class like this probably derives from nothing but Object. I still want to confirm that no base type declares a member with any of these names before relying on that.

So the fix is to drop Overloads from every one of these declarations instead of adding it to the ones that lack it. Adding it everywhere would also satisfy the compiler. But it would spread a modifier that means nothing here, and every future method author would have to remember it. Removing it makes the plain Friend Shared Function form the only one, which is what VB uses by default for overloads within a single class.

The removal has to be complete for each name across all the partial files, or I recreate the very mismatch I am fixing. In this file that means every GetDataTable*, GetDataSet* and GetRecord declaration. The other part of clsDbPosKit needs the same treatment for GetRecordLike and both GetDataRow forms. The sibling classes follow the same pattern, clsDbPayments with its GetDataTable and GetDataSet families and clsDbPosSpecials with its GetDataTable, Sort and Like variants. I should search the project for any remaining Friend Overloads Shared in these data classes, since one leftover on a shared name is enough to fail the build.

Behaviour must not move at all. The signatures, access level, Shared-ness, return types such as clsDtPosKit and clsDsPosKit, and the bodies all stay the same. Overload resolution does not change, because the set of same-named methods and their parameter lists are untouched. One edge needs care. The ParamArray forms, such as GetDataSet(scConnection, ParamArray aspParams) next to GetDataSet(scConnection), keep resolving the same way, because the compiler prefers the non-ParamArray form for a call with no extra arguments whether or not the keyword is present. The XML documentation comments and the trace and try structure inside each method stay as they are.

For verification, the main test is that the whole solution compiles with no overload-related errors. It should keep compiling after a trial overload without the keyword is added in a separate partial file, which is exactly the case that used to break. Existing callers of each overload should bind to the same method as before. A small reflection check could confirm that each class still exposes the same set of method names and parameter signatures. Any existing data-access tests for the by-ID, exact-match and LIKE queries should pass unchanged.